Deleting a production task from the task grid leads to errors. Afterwards, the code that walks the task table still reads the deleted row's fields, and the form keeps pointing at a row that no longer exists. Deleting should finish cleanly, with no exceptions in later processing.

The delete handler calls Delete() on 生产任务View_CurrentRow and then collects changes through GetChanges(). The row stays in dt生产任务 with RowState Deleted until changes are accepted. The loop that walks 生产任务_DataSet.dt生产任务 casts every row to dt生产任务Row and calls accessors such as Is当天任务Null(). On a deleted row, reading column values throws a DeletedRowInaccessibleException. That loop probably runs again after a delete, for example on refresh or when the save fails, so it has to skip rows whose RowState is Deleted. I prefer that to calling AcceptChanges early, because the pending delete must survive until the update goes out.

The form also keeps its reference to the deleted row in 生产任务View_CurrentRow. Any later handler that reads it would touch a deleted row, so I set it to null right after Delete(). The code that reads this field elsewhere still needs a look to confirm it checks for null. A test should delete a task, run the loop over the table, and confirm there is no exception and the deleted row is left out.